The paging bar at the bottom of the paging grid control is hard to use. Changing the page size only works if the user types a number into a small text box and then presses Enter. There is no hint of this beyond a tooltip, and non-numeric or absurd values are just ignored without any feedback. The navigation buttons also look like a toolbar strip rather than ordinary buttons. The page size should be picked with a bounded numeric control that takes effect right away. The navigation should use normal buttons, so the control behaves like the rest of the desktop forms.

Right now PagingControl builds its bottom bar from a ToolStrip. The ToolStrip holds text items for First, Previous, Next, Last and Refresh, a ToolStripLabel for the page position, a "Page size" label, and a ToolStripTextBox. A page size change only happens in the KeyDown handler, and only when the key is Enter and int.TryParse succeeds. Anything else is silently dropped. When a page is shown, the code writes dataSource.PageRecords back into the text box as a string. Nothing stops zero, a negative number or a huge number from reaching ChangePageSize, and the Enter-to-apply rule is only discoverable through the tooltip.

I'll replace the strip with a FlowLayoutPanel docked at the bottom, with WrapContents off and a fixed height of 32. It will hold real Buttons, created by a small helper so each one is just text plus a click delegate. The helper sets AutoSize with GrowAndShrink so the labels fit. The page label becomes an auto-sized Label, with a top margin so it lines up with the buttons, and the "Page size" label reuses that margin. The text box becomes a NumericUpDown with Minimum 1, Maximum 10000 and a width of 60. Its ValueChanged event calls ChangePageSize with the integer value, so parsing and the Enter requirement both go away, along with anything below 1.

I could have kept the ToolStrip and added a ToolStripControlHost wrapping a NumericUpDown. That would leave a mix of toolbar items and hosted controls, and the request is for ordinary buttons anyway. A plain panel of standard controls is simpler and looks consistent.

The main trap is feedback. The method that shows a page sets pageSize.Value from dataSource.PageRecords. That assignment fires ValueChanged, which would call ChangePageSize again and could loop or reload needlessly. So I'll add a showing flag: set it to true around the assignment, and have the handler ignore changes while it is set. Also, assigning a Value outside Minimum..Maximum throws. The data source could report a page size of 0 or something above 10000, so I'll clamp it with Math.Max and Math.Min before assigning. In that case the box shows a clamped value that differs from the real one, which I accept. There is a further issue: typing in the spinner fires ValueChanged once per committed value, so stepping with the arrows triggers a reload at each step. That is probably fine for this control. Text typed into the box is probably committed only on focus loss or Enter. The rest of the class (MoveFirst, MoveNext, RefreshPage, ChangePageSize) keeps its signatures, so nothing outside the control needs to change. Callers that reached into tools.Items would break, but the fields are private.

A test should check several things. Showing a page sets the spinner to PageRecords without calling ChangePageSize. A PageRecords of 0 or above 10000 is clamped rather than throwing. Changing the spinner value by the user calls ChangePageSize exactly once with that value. Each button still triggers its navigation method. The label still reads "Page 0 of N" when the page is empty.